The certificate form's code is hard to read. Names mislead: a variable called `ver` actually holds the generated XML file path. It is also cluttered with leftovers: temporaries used once, a local copy of a list that is returned unchanged, a setting read whose result is never used, a duplicated `IsDisposed` test, and an index variable that never changes. I want these spots made readable, with names that say what they hold and without the dead code. Nothing the user sees should change: messages, validation, XML generation and progress handling stay as they are. The goal is a safer base for later fixes.

Today `GenerarXMLSingle` and `GenerarXMLMulti` declare `string ver = GetXMLPath(out xmlPath)`. They then pass `ver` as the `out` argument of `XMLCertificado.CrearXMLCOD`, which overwrites it, and finally hand it to `GoOn`. The comment above it already has to explain that `ver` first holds the folder and then the file. The name gives no hint of that. I'll rename it to `archivo` in both methods and in that comment. I'm keeping the two-stage use itself: `GoOn` still opens whatever `CrearXMLCOD` writes last. In the multi path that means the value from the last loop iteration, exactly as now.

There are several small dead spots. In the success branch of the save callback, `decimal? id_cod = CODIdentity` exists only to call `ToString()`. Calling `CODIdentity.ToString()` directly produces the same text, including the empty string if it is null. `CloseProgressFormIfAvailable` tests `!frmProg.IsDisposed` twice. One test is enough, and the null check and `Close()` call stay as they are. `ValidateGood` fills `results` through `Validator.TryValidateObject` and then copies every entry into `TotalValid` before returning it. Returning `results` directly gives callers the same items in the same order.

In `GenerarXMLMulti`, `string noPAC = GetSchemasSetting()` is assigned and never read. I'll drop the local and keep the `GetSchemasSetting` method, since other callers may use it. Before deleting the call, I still need to confirm that `GetSchemasSetting` only reads configuration and has no side effect the multi path relies on. It probably only reads a setting, but I'll check its body.

In `ValidateGridView`, `int x = 0` indexes `MemberNames.ToArray()[x]` and is never incremented. The existing comment admits this. Writing `[0]` says the same thing honestly, and I'll reword the comment so it no longer talks about `x`. The comment still notes that a result with no member names throws there. Fixing that changes behavior, so it deserves its own change rather than being slipped into a readability pass.

In `GoOn`, the local `showDialog` reads like a method name. `signDialogResult` says what it holds. Other forms in the project are getting the same treatment, such as `flag` becoming `combo` and `Tipo` becoming `propertyName`, and `UpdateCODBase` dropping its unused `success` variable. So the naming will be consistent across the set. Nothing public is renamed in this file, so no callers elsewhere need to change here.

A test should show that behavior is identical. Generating a single certificate should still open the same file path. Generating several should still restore `formularioPost.Goods` and `Invoices` before reporting errors or calling `GoOn`. A good with validation errors should still get the same column errors, with stale ones cleared first. The success marker should still show the ID text. Calling `CloseProgressFormIfAvailable` on a null, an open and a disposed progress form should close only the open one.